The member pages look up their templates only by the page's bare file name, for example inbox.tordevik or a fixed name such as member.tordevik. This means every member template has to sit flat in the site's template folder, and pages in different folders could collide. Templates should instead follow each page's path from the site root, for example member/message/inbox.tordevik, so the template folder mirrors the site.

Today the message box base renders with FrontTemplate.Text(Me, IO.Path.GetFileNameWithoutExtension(AppRelativeVirtualPath) & ".tordevik", …). That drops the folder part of the page's path. The send/edit base does the same. viewmessage and the member home hard-code "viewmessage.tordevik" and "member.tordevik". The naming rule is repeated in several places and ignores where the page lives.

I'd rather not patch each call with its own string. Instead, the member base page gets one TemplateFile property: AppRelativeVirtualPath with its leading "~/" cut off and the extension changed to .tordevik. The box page, and the others, just pass that. The member home's template then moves from member.tordevik to member/default.tordevik, so the site's template files need moving too. I still need to check how FrontTemplate.Text joins a relative path with subfolders onto the template folder. The summaries should also name the new template paths. A test should pin down that inbox.aspx resolves member/message/inbox.tordevik, and that the page fields and list still render unchanged.